The app does not start as it should. No services or pages are registered with the Prism container, so view models and services cannot be resolved and navigation to any page fails. The startup code that reads the last known activity time from the application properties also needs fixing, because it does not handle that stored value as the untyped object it is. The app should build and start. Every page should be navigable and every service resolvable. Services whose state is shared should have one instance across the app. Session handling on start and resume should follow the configured inactivity delays.

The App class overrides `CreateContainerExtension` to return `PrismContainerExtension.Current`, and it has a `LoadAdditionalServices` helper, but it has no `RegisterTypes` override. Nothing tells the container how to build `SessionManager`, the chat services or any page. The OnStart and OnResume paths already call `GetService.Resolve<...>()` for `IDatabaseMaintenance` and `SessionManager`, and those calls have nothing to resolve against. Navigation by page name cannot work either.

I plan to add `RegisterTypes` and call `LoadAdditionalServices()` first, since the AppSettings options, logging and the "hub" HTTP client come from that service collection. After that I register a logger instance from `LoggingHelper.Log()`, a Newtonsoft `JsonSerializer`, `XamarinEssentials`, `HubClient` and the open generic `IGenericRepository<>`. Nearly every service becomes a singleton, and that choice is deliberate. `SessionManager` keeps session state and an inactivity timer. `ChatRoomHubService` exposes `RefreshChatRoomPageEvent`, which pages subscribe to. Services such as the flyout menu and the push-notification action service probably hold state that callers share. Transient registration would give each caller its own copy, so events would fire on instances nobody listens to. `IAppNavigationService` is the exception: it wraps the navigation service it is resolved with, so it stays a plain `Register`.

Every page goes through `RegisterForNavigation`. That covers the rooms, messages and room-detail pages, the create-chat and edit-chat pages, and the registration and login pages. I need the `CreateChat`, `EditChat` and `Messages` view namespaces, plus `brataVik.Helpers` for `LoggingHelper`. The registration `CarouselPage` clashes with `Xamarin.Forms.CarouselPage`, so I alias `CarouselPage` to the one in `Views.RegistrationLogin`. Aliasing is better than fully qualifying every use, because it keeps the registration list uniform.

The startup read is also broken. `Current.Properties` maps strings to plain objects, so `TryGetValue` cannot fill an `out DateTime`. I take the value as an object and convert it with `as DateTime?`, falling back to `DateTime.MinValue`. There is one edge case here. If the key exists but holds something other than a `DateTime`, `isInSessionProps` is still true and the time becomes `DateTime.MinValue`. Any elapsed-time check then sees that as long past, which probably pushes the app toward a fresh login rather than keeping a stale session open. That still needs a look against the comparisons inside the `if (isInSessionProps)` branch. When the key is missing, the existing comment still holds: the app starts a new session on the carousel.

On resume, the comment above the `LoggedIn`/`LoggedOutPinValid` check claims every such session is logged out, whatever the time spent in the background. That no longer describes the intended behaviour. `SessionManager` reads inactivity delays from the configurable settings and only locks behind the PIN or logs out once those delays pass. I will reword the comment so it says the session is checked on every resume and acted on only when the delays are exceeded. The body that makes that call, and the matching `SessionManager` methods, still need checking to confirm they agree with the new wording.

Tests should resolve every registered page and service from a fresh container, so that a missing constructor dependency fails early. They should assert that two resolutions of `SessionManager` or `IChatRoomHubService` return the same instance. They should also assert that two `IAppNavigationService` resolutions return different instances. For startup, three cases need pinning: the activity-time key is absent, it holds a `DateTime`, and it holds some other type, where `DateTime.MinValue` should be the fallback. For resume, one test should show a short background stay keeps the session, and one past the delay should show it locks or logs out.